The shell's screen output ends with every new engine log line since the previous command, each prefixed "log:". This buries the actual screen state (toast, sounds) under log noise. The screen should show only what the player would perceive, and no engine log lines.

Right now, after the screen is built, `Run` adds the toast text if a `UIToast` exists. It then adds any `EngineHost.Sounds` entries past `soundsShown`, then any `EngineHost.Log` entries past `logShown`. Both counters are then bumped to the current counts, so each command reports only the sounds and log lines that are new. The log lines are diagnostics, not part of what the player sees or hears. They crowd the output and make it hard to read or compare.

I'll drop the log loop and the `logShown` field together. Nothing else in this file seems to use them, and a leftover counter would only mislead. Sound reporting stays incremental as it is, so the `soundsShown` logic is kept. `EngineHost.Log` probably still fills up, which is fine: it just isn't echoed. A test should run a command that writes to the engine log and check that no "log:" line shows up, while new sounds still appear once and are not repeated on the next command.